The SMF section classes depend on external com.lornelor namespaces and, in places, on Windows Forms, so the record model cannot be built or reused as a plain library. Each class is also closed in one file. The model should compile without those dependencies and let each class be extended from separate files.

SMFRMFSection is declared as a single non-partial class deriving from SMFSubSection. It pulls in com.lornelor.ExcelFormatAttribute, com.lornelor.smfdata.smf.smf70, com.lornelor.smfFunctions and its smfDefinitions namespace. Sibling sections do the same kind of thing with System.Windows.Forms. Because every class is sealed into one file, any mapping or conversion code has to live beside the parsing code and drag those imports along. I am marking SMFRMFSection partial and dropping the com.lornelor usings, and marking the other SMFSubSection and SMFRMFSection subclasses partial too, so the extra members can sit in companion files. This is better than wrapping each class, which would duplicate the Equals overrides and linked-section logic.

The risk is name resolution. Properties here carry ExcelFormat and Field attributes and may use smf70 types, so I still need to check that each of these still resolves inside the SMF namespace once the usings are gone. SMFSubSection also needs a constructor that takes data and a header, so every partial part can chain to it. A build with Windows Forms and the com.lornelor assemblies unreferenced should pin this down. The tests should also confirm that the attribute-driven column export still finds every property.